The reskin selection screen code in ReskinContainer is harder to read than it needs to be. The equipped skin lookup carries a cast that adds nothing. The MaterialChanger used to look up the centred skin's info sits in a two-letter local whose meaning is unclear. I'd like this tidied so the intent is obvious at a glance. The screen must behave exactly as it does now: it centres on the equipped skin and toggles the buy and equip buttons the same way.

Right now the refresh path reads the equipped skin via GlobalVars.Instance.GetEquippedReskin for the player's champion, casts the result to int, and uses it as an index into the reskinBtns array to centre the scroll view. The cast looks redundant. GetEquippedReskin probably already returns an int, so I need to confirm its signature before dropping the cast. If it returned an enum or a wider type, removing the cast would stop the code compiling or change how it converts. Since I'm touching no other file, the return type has to already assign cleanly to int. The indexing itself stays as it is, and so does the comment saying the id must be below the button count. I'm not changing that bound, so an out-of-range id still fails the same way it does now.

The per-frame block gets the MaterialChanger from AvatarSwitcherStage.Instance.Player and stores it in a local named mg, which doesn't even match its type's initials. I'm renaming it to materialChanger everywhere in that method: the GetReskinInfoByIcon call and the CurrentReskin name comparison. This is purely a rename, so the name-based match between the current and centred skins is unchanged. There's no new behaviour to test. I'd check that it compiles, then confirm by hand that the screen still centres on the equipped skin and shows buy or equip correctly for owned, unowned and currently worn skins.